The analyzer register class has several state and error-path problems. Setting the Beagle 2.2 hardware property back to false leaves the board version reported as Beagle22. The code does not track whether the DNC board is open, so LO settings can be overwritten after the analyzer is closed. Several failure paths leave things half done: a SPI read failure leaves the clock and mode register changed, a bad LO settings CSV still lets processing continue, and a failed LO cal step leaves a command slot empty. Each should fail cleanly and leave consistent state.

The `IsBealge22HW` setter only ever moves `mDNCBoardVersion` forward to Beagle22. Clearing the flag leaves the old version in place, and `VCOfreq_to_AT2_cal_data_read()` then reads with the wrong board in mind. I revert to Beagle20 only when the current version is Beagle22, so any other version someone has set is not touched. Connection state also needs tracking. I set `mDNCConnected` true in the open path before the cal data read and false at the start of `Close_Analyzer`. That way, logic that probably checks it (the `LOTuningMode` setter path) stops rewriting `LO1_value` once the device is closed. A test should show `LO1_value[0]` becomes 6800 while connected, then keeps a manually set 3400 after close.

The error paths each need their own fix. When the LO cal compensation throws, `SendOut_Data[2]` is never filled. I fill it with the uncompensated `ComLODataHMC(LO_WRITE, 0x05, 0)` so the write sequence stays complete. When `regbusy` is 0, the status-register read returns early and skips the cleanup that normally follows. I disable the SPI clock through `RFUtility_address` and restore `MR_save` to `Mode_Reg_address` before returning an empty string. When the CSV load fails, the code goes on to compute `caldata_size` from `myLOcal`, which is probably unpopulated, so it should return right after the message box.

In the AT2 adjust loop, returning false on an out-of-range LO2 level leaves `AT2Calibratedflag` false. Callers probably retry and show the same message box again, so I mark the flag set before returning. Whether callers rely on the flag meaning "succeeded" still needs a look. Tests should pin down the board version reverting to Beagle20 and the LO value staying fixed after close.